The ROT report preview and print have several faults. An address or name containing an apostrophe, such as "Jalan D'Sara", stops the report. A haulier code missing from the transport company table fails even when "Use Default" is ticked. A layout name stored in mixed case, such as "ShHaulage", does not open its DevExpress layout. Running a second order whose bill-to cannot be found prints the previous order's bill-to address. Each run should use only its own order's data. An order with no known layout should show nothing rather than fail.

Several distinct faults share the report path. It starts by resetting Container_Type, then looks up the bill-to, reads the order's Haulier, and selects TransportCompany rows by CODE. It takes REPORT_NAME from HaulierRows[0], checks chkDefault, and switches on the layout name. DevExpress layouts such as SHHAULAGE and YINSON go to ShowDevExpressReport. The Crystal layouts fill FormulaFields with each value wrapped in single quotes.

First, the bill-to fields (sBillTo, sBillTo_Add1 through Add4 and sBillTo_Tel) are only assigned when a bill-to row is found. Nothing clears them between runs, so an order whose Bill_To code has no trader keeps the previous order's address. That is the same carry-over the Container_Type reset already guards against. I will blank all six at the start, next to that reset, so a missing bill-to prints empty.

Second, HaulierRows[0] throws when the haulier is not in the lookup table. This happens before the chkDefault check, so "Use Default" cannot rescue such an order, and the exception ends in the catch below. I will take REPORT_NAME only when rows exist and use an empty name otherwise. With the default box ticked, GM_Logistic then proceeds as usual. Without it, the empty name has to go somewhere harmless. At present a name that matches no case leaves the switch and falls into the Crystal formula code, where probably no layout was chosen. I will add a default branch that returns, so an unknown or empty name shows no report and raises no message.

Third, the case labels are upper case. The switch probably already compares an upper-cased name, since a stored "ShHaulage" reaches the SHHAULAGE case, but the raw Rpt_Name is then handed to ShowDevExpressReport. I need to confirm how that method resolves the layout. Passing Rpt_Name.ToUpper() keeps the name it receives consistent with the case that matched.

Fourth, Crystal formula text is a quoted literal, so an apostrophe inside a value ends the string early. The layout then rejects the formula and the report fails. Crystal escapes a quote inside a single-quoted string by doubling it. Doubling quotes in each value is the smallest fix, and it keeps the existing pattern of wrapping values in quotes. Switching to double-quoted literals would only move the problem to values containing double quotes. This applies to the BillTo_* fields, the company profile fields (CampanyName, CampanyAddress1–4, CampanyTEL, CampanyFax) and the Tran* fields. The counts and container sizes come from the container data, not free text, so I leave them. The haulier fields in the daily activity report need the same treatment. The form also needs its Find, Preview and Print buttons to ignore clicks while the worker is busy, and Preview and Print must cope with there being no listing before the first search.

Tests should seed a trader address and a transport company address containing an apostrophe and a mixed-case REPORT_NAME. They should then check that the quote appears doubled in BillTo_Add1 and TranADDRESS1. Another test should preview R100 and then an order with an unknown bill-to on the same form, and assert that BillTo_Add1 is empty. A last test should preview an order whose haulier is missing. It should assert that no viewer opens and no message appears, and that ticking chkDefault yields GM_Logistic. The test helper has to stop waiting once the worker finishes without opening a viewer, and it needs a way to untick a row.